In the media remote UI, the device list and the gateway dongle status do not update reliably when a Bluetooth device pairs, fails to pair, connects or disconnects, or when the gateway dongle connects or disconnects. The screen can stay stale, or the refresh can misbehave, because these notifications are handled outside the context the UI needs. The refresh and dongle handlers should run so they can safely update the UI every time one of these events fires, so users always see the current pairing and connection state.

When a device subscribes, the current handlers hook BluetoothEvent.Paired, BluetoothEvent.PairingFailed, DeviceEvent.Connected and DeviceEvent.Disconnected to OnDeviceRefresh. The gateway dongle subscription hooks DeviceEvent.Connected to OnGatewayDongleConnected and DeviceEvent.Disconnected to OnGatewayDongleDisconnectedConnected. Every one of these calls through EventReceiver.SubscribeEvent passes false as the third argument. This is a UI class and the handlers probably touch controls, so I read that flag as choosing whether delivery is marshalled to the UI or owning context instead of running on whatever thread raises the event. I still need to confirm that in EventReceiver.SubscribeEvent before relying on it. If I'm right, false lets Bluetooth and device callbacks reach the UI code straight from a background thread, which fits the stale or erratic refresh.

The fix is to pass true on all six subscriptions in both OnDeviceSubscribe-style handlers, leaving the event IDs, handlers and owner argument as they are. I prefer this to adding Invoke/BeginInvoke inside OnDeviceRefresh and the dongle handlers. The subscription API already offers the switch, and using it keeps the threading decision in one place rather than spread across each handler. I should also look for other subscriptions in this file that pass false and touch the UI, and check whether they need the same treatment.

Edge cases: if delivery becomes asynchronous, events can arrive after the form starts closing. The owner argument (this) probably handles unsubscription, but I need to check that. Fast connect/disconnect sequences should still be handled in order. A test should raise each of these events from a background thread and check that the handler runs on the UI thread and that the displayed state matches the last event.